The shared test host exposes a helper named simply `Store` for seeding a customer's channels without starting a verification or its cooldown. The name is too generic to read well, and new test classes are coming that will lean on it heavily: external-API tests that seed stored emails, and verification tests that seed channels before requesting links. The helper should get a name that says plainly that it stores channels. Every existing call in the channel tests must move to that name, with no change to what the tests check.

The `Host` static class offers `Store(publisherId, customerId, params CommunicationChannel[] channels)`. It sends `UpdateChannelsNoChecks.Command` and returns the stored `CustomerCommunication` list. Its doc comment says it stores channels without starting a verification or its cooldown. Test classes pull `Host` in with a `using static`, so call sites see a bare `Store(...)`. Next to `Send`, `Rows` and `CreateChannel`, that name doesn't say what gets stored. That gets worse once `ExternalApiTests` and `VerificationTests` sit beside it and need to seed channels the same way.

I'm renaming it to `StoreChannels` and keeping the signature and body as they are. I'm not adding a second alias, because two names for one helper would just leave readers unsure which to use. I'm also not folding it into `CreateChannel`, because that goes through `Create.Command`. That path behaves differently: the verification tests depend on `CreateChannel` producing a link code, while the no-checks path is meant to skip verification.

In `ChannelTests`, the calls that have to move are these: the GetPage ordering test, the Update cooldown test (it takes `.Single()` from the result), the upsert test (two calls, the second one's result kept), and the DeleteCustomerCommunications test (one call for the customer, one for the other customer). The new test files should call `StoreChannels` from the start. This is only a rename, so no test's assertions change, and the existing tests still compiling and passing is enough to show nothing moved. After the edit I'll grep the test project for any leftover `Store(`, since with `using static` a missed call site shows up only as a compile error in whichever file I didn't touch.